Loading a saved ladder program goes wrong whenever the file has a real element, not "NOP", stored at cell (0, 0). The loader reads that cell's name but none of the data saved with it, so every later cell is read from the wrong position. Elements get lost or garbled, or loading fails with error (31). Saved programs should load back exactly as they were saved. The root element at (0, 0) must stay in place.

Today the loader walks every cell of the arraySizeX by arraySizeY grid and reads a name string for each one. For cell (0, 0) it reads that name and then skips everything else, because the x != 0 || y != 0 guard wraps all of the creation and Open logic. That is fine when the saved name is "NOP". If a real element was written there, though, its saved fields stay unread in the stream. The next br.ReadString() then lands in the middle of that data, and the rest of the load is out of step. The likely results are a bad type name, a null type, or the catch branch showing Err31.

The writer probably emits data for (0, 0) just as it does for any other cell, so I'd rather have the reader consume those bytes than treat (0, 0) as a special case on the save side. Any save-side change still needs a look. My plan is to treat (0, 0) like every other cell: resolve the type, create the element, set myIndex, and call Open(br) so the bytes are used up. The one difference is that I skip AddToTheMatrix there, so the existing root is not replaced. The element built for (0, 0) is simply discarded. A test should save a program with a non-NOP element at (0, 0) followed by other elements, reload it, and check that every later cell comes back intact and the root is unchanged.